In the goldfish scene setup, the options dialog, its open button, the update prompt, the title UI and the meta screens are created at the top of the hierarchy instead of under the scene's NGUI root ("UI Root"). The real game places its widgets and buttons under that root. Scripts that look for their UI under it, or that rely on NGUI's root for layout and input, therefore behave differently than in the game. These pieces should hang under the UI root when the scene has one. The meta screens also create a stray login timer that should not be there.

Right now Options creates "ConfigDialog" and the "OptionButton" with no parent, so both land at the scene root. UpdatePrompt does the same with "MarketInduction", Ui with "TitleUI", and MetaScreens with "Meta UI". Every child hangs off those parents, so the whole of each subtree sits outside "UI Root". NGUI widgets probably resolve their root, panel and camera by walking up the hierarchy. Anything that searches under the root would miss these objects or treat them as orphans. The dialog's own close button is already parented to the dialog, so only the top-level objects need to move.

I'll add a small helper to Kit that returns the scene's "UI Root" via GameObject.Find, or null when there is none. Each of those top-level creations then passes that as its parent. Since Kit.Obj already takes a parent argument and null was used before, a scene without a UI root keeps today's behaviour. I could hard-wire a parent object built here, but the root belongs to the scene. Looking it up by name follows whatever the scene provides and is cheap enough to call a few times during setup. The ScreenFadeManager in Ui stays at the root as it is now; only the fade sprite under the title UI moves.

MetaScreens also creates a "Login Timer" with LoginTimer under the meta UI. I'm dropping that. A second timer here probably duplicates one the scene or game sets up itself, which would double the login handling. I still need to confirm where the real one comes from before relying on it.

For tests, the goldfish helper should model a returning player. It starts the scene, sets the dog name through the input, sends the set button, restarts and then waits. That way login bonus and notification flows run past the first-run tutorial. The notification-cancel test needs one extra frame after unpausing, since cancellation probably now happens on the next update. The tests should pin down that the cancel call appears, and that no schedule call comes before the cancel of schedule 9.